Several level-object, level-editor and ability UI tests no longer get through their scripted flows. A panel with a close button now comes up at certain points: on entering the objects menu or a new level, after switching to view, and after choosing abilities. Clicks meant for the level land on it instead. The tests should dismiss it so they exercise placement, launching and publishing again.

Right now the tests in LevelObjectsTests activate "UserLevelObjectsMenu", wait one second, and go straight to placing objects. Later they do "click view", wait, and launch. Nothing dismisses anything. The UI now shows a panel with a "close" button at these moments, probably a hint or tutorial panel. It sits on top of the screen, so the Place, Drag and Launch inputs never reach the level. The same happens in the sibling tests. LevelEditorTests needs a close before "click pause" and around "click view". AbilityTests needs three closes after "click ok" when picking abilities, and one after dragging in the science teacher.

I could turn these panels off inside the Play harness for every test. But that would stop the tests from covering the flow a player really sees. So I will add an explicit "click close" at each point where a panel appears. In the CrushAlly test I also need a close right after placing the ally and before "click view". Placing that object probably brings up its own panel, which the FlyingScienceTeacher flow does not seem to get. That is worth checking against the actual UI. I should also confirm how Play.Do treats "click close" when no panel is open: it may fail or silently do nothing, and that decides how precise each close has to be. After the change, the assertions on positions and on the "publish level?" prompt should pass unchanged. That shows the panels are dismissed at exactly these steps.